The test host's click helper still presses a button that sits under a non-interactable CanvasGroup, which the real engine would block. Tests can then drive menus that are really locked. Clicks should be refused whenever any parent CanvasGroup makes the button non-interactable, as in the engine.

Right now the click helper looks for an active button with the given name and prefers the first one whose `interactable` flag is set. If the chosen button's flag is off, it prints "not interactable" and returns false. Otherwise it calls `onClick.Invoke()`. The check reads only the Button's own flag. In the engine, an enabled CanvasGroup anywhere up the parent chain with `interactable` off also blocks input. So a menu that is fading in, or a locked panel, can still be clicked from a test.

I'll add a small helper that checks the button's flag, then walks up `transform.parent` and fails on any enabled CanvasGroup that is not interactable. A disabled CanvasGroup is skipped. I will not model `ignoreParentGroups`; that may need a look later. Both the prefer-interactable search and the refusal will use this helper.

Tests that clicked through fade-ins may now hit locked groups. Their waits probably need lengthening, for example after `btnSeason` and after selecting leagues. A test should show that a button under a disabled-interaction group is refused and becomes clickable once the group allows it.